The second synchronization barrier in the Level's per-frame worker update is called "Whatever": the beginWhatever event, the readyToWhatever counter, and the TriggerWhatever method. The name says nothing about what the barrier is for. It marks the point where every update worker has finished its pass over the game layers and waits to be released before the next frame. Anyone reading the threading code has to work out the role of this phase from context. Please give the barrier a name that states its purpose. Its behaviour must stay exactly the same.

The frame loop in Level uses a two-phase handshake. TriggerUpdate spins in 1 ms sleeps until readyToUpdate reaches updateThreads.Length. It then clears readyToWhatever, resets beginWhatever and sets beginUpdates. TriggerWhatever does the mirror image: it waits on readyToWhatever, clears readyToUpdate, resets beginUpdates and sets beginWhatever. On the worker side, each thread runs RecursiveGameUpdate, does an Interlocked.Increment on currentLevel.readyToWhatever, blocks on beginWhatever.WaitOne, and then checks LowGame.programExiting. So the second phase is the "finished this frame" barrier, and "Finish" is the honest name for it. That gives beginFinish, readyToFinish and TriggerFinish, paired naturally with beginUpdates, readyToUpdate and TriggerUpdate.

This is a pure rename. The order of reset and set in both trigger methods has to stay as it is, because that ordering keeps a worker from slipping through the second barrier early. The teardown path must still set both events before DestroyThreads, so a worker blocked on either event can wake. I'll also update the summary comment on TriggerUpdate so it names the new members. The fields are public and the worker loop reads them directly, so the worker file has to change in the same step or it won't compile. I'll search the project for any other references to the old names, including comments, and catch them too.

Nothing observable should change, so no new behavioural test is needed. Any existing run of the multithreaded update should behave exactly as before. The check that matters is that the build succeeds with no leftover "Whatever" identifiers. A stress run that pauses and unpauses, covering the path guarded by frameTime.Paused and canPauseUpdate, and then exits the level would confirm that the barriers and the shutdown path still line up.